The API client has three problems. First, when a request fails with a WebException, the error response is never closed, so connections can pile up. Second, for text responses, the byte output is rebuilt with the machine's default code page, so those bytes depend on the host and can differ from the returned string. Third, the photo upload builds a multipart body that servers may read wrongly: the parts are not delimited correctly and the body never properly closes. I want failed requests to release their responses, text bytes to be the same on every machine, and uploads to send a well-formed multipart body.

In both WebException handlers, the code logs the message and the inner message, then falls through. It never touches `webEx.Response`. When the server returned an error status, that response holds an open stream and connection. Nothing releases it until finalization, and with a limited connection pool later calls can stall. Closing it right after logging fixes this. I use a null-conditional call because timeouts and name-resolution failures carry no response. The earlier part of the handler only reads from it, so closing afterward is fine.

For text responses, `rtnData` comes from a `StreamReader`, which decodes as UTF-8 unless a BOM says otherwise. `responsBytes` is then rebuilt with `Encoding.Default`. That makes `outBytes` depend on the system code page, so any character outside it turns into a substitute. The existing comment even warns that the bytes can differ. Encoding with UTF-8 instead makes `outBytes` match the reader's decoding in the common case and gives the same result on every host. Passing the raw bytes through untouched would be more exact, but it means reading the stream twice or buffering it. I'll keep the string-first shape and update the comment to match.

The upload writes a delimiter right after closing the file stream, before the keepAspect part. It also ends the body with an ordinary delimiter instead of the closing one. Some parsers will treat that last delimiter as opening another part, or treat the body as truncated. The comment above the boundary describes the delimiter format. I'll extend it to say the closing delimiter ends with "--" and CRLF. I'll drop the delimiter written after the file stream, which I believe doubles up with one already in place ahead of the keepAspect part, and end with a single closing delimiter. Before I do, I need to confirm in the surrounding code which delimiter really precedes each part. The closing bytes must be added to `length`, because `ContentLength` is set from it.

A test should capture the multipart body. It should check that exactly one delimiter precedes each part, that the body ends with the closing delimiter, and that `ContentLength` equals the bytes written. For text, `outBytes` should equal the UTF-8 bytes of the returned string when it holds non-ASCII characters. On an error status, the response should end up closed.